Building the "Original Message" header for a reply or forward throws an exception when an email has no sender name, sender address or subject. That breaks replying to such messages. Those missing values should show as blank instead.

Separately, the query that lists a contact's emails returns shared messages (LocationType 1) for any ContactID passed in, even when that contact is not among the contacts the current user is allowed to see. Shared messages should only come back for contacts in the user's filtered set. The user's own messages should still be returned as before.

The header property builds its HTML by calling Replace directly on FromName, FromAddress and Subject to strip angle brackets. If any of these is null, the call throws a NullReferenceException and the whole reply or forward fails. I'm coalescing each one to string.Empty before the Replace chain, so a missing value gives an empty field and the output otherwise stays the same. ToAddresses and CCAddresses use the same pattern, so I still want to check whether they can be null too. The Sent line uses Date, which is a value the code calls ToLocalTime on, so it doesn't have this problem.

In the email query, a message matches if it belongs to the employee, or if it is shared (LocationType == 1), dated on or after DateFilter by DueDate-or-Date, and filed under the contact or one of its ContactPersonSet people. Nothing checks whether ContactID is one the user may see. I'm adding FilteredContacts.Any(c => c.ID == ContactID) to the shared branch only, so the employee's own emails are unaffected. FilteredContacts is probably the user's visible-contact set, and I should confirm it is queryable in a way the LINQ provider can translate. Another option is to evaluate it once up front, the way Employees is materialized into an array, and skip the shared branch altogether. Keeping it inside the expression leaves it as one query and keeps the logic in a single place.

Tests should cover two things. First, the header should render without throwing when FromName, FromAddress or Subject is null. Second, for a ContactID outside FilteredContacts, only emails with a matching EmployeeID should come back. For an allowed contact, shared emails should still respect the DueDate-over-Date cut-off and the contact-or-person folder match.